The synchronous methods of the inventory sync class (GetInStockItems, GetSerialBySku, the serial receive and ship calls, BranchSearch and Logout) hang forever when a host calls them from a UI thread. They block on async work that needs that thread to finish. Each of these calls should return its result on any thread. Separately, GetInStockItems ignores the configured PageSize and ResultLength and sends fixed values with the arguments in the wrong places. It should honour the properties callers set.

Today every public synchronous wrapper starts an async operation and blocks on it on the calling thread, either with GetAwaiter().GetResult() or, in Logout, with response.Wait() followed by Result. When the caller has a SynchronizationContext that only runs posted work once the thread is free, as a UI thread does, any continuation inside those async methods that resumes on the captured context can never run. The wrapper then waits forever. The cause is the blocking pattern, not any single method, so I am changing all the wrappers. Going through each async path to add ConfigureAwait(false) would also touch the alreren client's internals and library calls. One missed await would bring the hang back. Instead, I will send every wrapper through one helper that runs the task away from the caller's context and waits for it there. It should also rethrow the original exception, not an AggregateException, so callers see what they saw with GetResult.

GetInStockItems has a second problem. It passes Direction where the client probably expects a page size, then passes "100" and "asc" after it. PageSize and ResultLength are never used. I will pass PageSize, ResultLength and Direction in that order. I still need to confirm this against the InStockItems parameter list. In Logout, the awaited value is turned into a string, and the tests expect "True" from it. That behaviour stays, but the call now goes through the helper and no longer uses Wait.

A test should run the calls on a thread whose SynchronizationContext throws away everything posted to it. That copies a blocked UI thread. The test checks that GetSerialBySku with ResultLength "1" still returns exactly one handset, and that Logout returns "True", all within a time limit rather than hanging. The existing direct-thread calls and the failed-login path should behave as they do now.